Several UI and setup scripts carry local names that are misspelled or misleading. Examples are `scale2` in the texture layout code, `rectHeigth`, `SetQualityByResolutiuon`, a locale variable named after iOS even though it holds whatever preferred locale the system wrapper returns, and `itemNameAndCounterId`, which holds display text rather than an ID. The names should say what the values are, so the layout and localization code is easier to read and maintain. Behavior must stay exactly the same.

In the texture layout method, `scale2` holds the result of `UIScaleManager.GetScale()`. It multiplies the element offset in each edge-alignment branch, and the texture height in the Top and Bottom branches. On the non-aligned path it is also used in the top-down flip, which is `Screen.height - rect.y - texture.height * scale`. The "2" suggests a second or alternate scale, but there is only one, the UI scale. So I'm renaming it `uiScale`, which matches the name the test layout code already uses for the same concept. I'm not inlining the `GetScale()` call at each use: one named local reads better and avoids repeated calls. Every reference has to change, including the Top/Bottom height subtraction and the fallback flip, or the file won't compile.

The same cleanup goes into the other files. `rectHeigth` becomes `rectHeight`. The quality method's misspelling is fixed in both its declaration and its call in `Awake`; it is private, so there are probably no outside callers, but a quick search is worth doing. The locale variable loses its iOS-specific name. The item name string drops the misleading "Id". None of this changes arithmetic or control flow. A test only needs to confirm that the code compiles and that existing layout results are unchanged. One example is the comment's case: screen height 768, y 100, texture height 64 at scale 1 should still give 604.